The tutorial misbehaves in three ways. Basket nets and the tip and intro labels are sometimes looked up while their objects are still hidden, so the lookup finds nothing and the tutorial errors instead of resetting them. A plain tap, such as the one that dismisses the intro, leaves touch tracking stuck, so the next swipe is measured from the old tap rather than from where it began. And after a failed attempt, part of the pass progress carries into the retry. Each attempt should start clean, and each swipe should be measured from its own start.

Several lookups in Tutorial run while their target is inactive. In the Level2 and Level3 branches I disable each basket's Cloth before calling basket.SetActive(true), so I can move or show the basket without simulating the jump. But GetComponentInChildren without includeInactive skips inactive objects, so on a hidden basket it returns null and the .enabled write fails. The same happens where _CurrentTip is deactivated and its Text cleared on the very next line, and probably with _IntroButton, which is only activated after its text is set. Passing true to those lookups fixes it. The Cloth re-enable in Level3 runs after SetActive(true), so the plain call works there and I leave it alone. Adding null checks would only hide the problem and leave the net running during the jump. The same lookups on pooled baskets and the spend-life label elsewhere need the same treatment.

The touch handling sets touched when a touch begins and records the start point. It is cleared only on the path that turns movement into a throw. A tap that ends without a swipe, like the click that dismisses the intro, leaves touched set. The next touch then does not record a new start, and its swipe is measured from the stale position. I will clear touched whenever a touch reaches TouchPhase.Ended, after the swipe logic, so a real swipe still counts and a tap resets cleanly. If the swipe branch already clears the flag, clearing it again is harmless.

For attempts, the "reset" trigger ends a try. Without a pass it shows _RetryButton. With a pass it shows Next and clears both flags. passed0 is cleared only on the pass branch, so progress from a failed attempt carries into the retry and the player can get half the goal for free. I will clear passed0 on the failure branch too and rewrite the comment, which describes the carry-over as intended.

Tests should pin down two things. A click on Intro followed by a touch that begins and ends at the same point must not throw the ball or use a swipe. The swipe after it must still leave "2" swipes and give the expected velocity, measured from its own start. A test where a retry does not inherit passed0 would also be worth having.